On the level select map, tapping an unlocked planet whose first mission is still locked leaves the play button white and tappable. The description and selected mission stay from the previous planet, so pressing play can start the wrong mission. The play button should be disabled and shown red, as it is for a locked planet, and the scene should stay on the map. Some related glitches should also be fixed: the pixels-per-unit value is stale after the camera fits the map, level-list matching gives false hits on digit substrings, and the selector hide animation sometimes misbehaves.

The main problem is in the planet-tap branch. The code first turns the play button's collider on and sets its colour to white. If the level is not unlocked, it then disables the button again. If the level is unlocked, it updates levelDescription and selectedMission only when FirstMission.Unlocked is true. When the first mission is locked, nothing else happens. The button stays enabled while selectedMission still points at whatever was picked before, so a tap on play can launch the earlier planet's mission. The fix is an else branch on that inner check that disables the collider and colours the renderer red, the same treatment a locked level gets. I keep the old description and mission as they are, because the button can no longer be used.

While I am in this file I also fix some nearby bugs. aspectRatio is meant to hold pixels per world unit, computed as Screen.height divided by twice orthographicSize. It is calculated before orthographicSize is refitted to the background width, so it uses the camera's starting size instead of the one actually in use. Moving that line to just after the refit gives it the correct value. I could compute it later where it is used, but it is a field set once during setup, so moving it is the smallest change.

ContainsThatLevel checks each entry with string Contains. An entry "12" therefore matches levels 1 and 2 as well as 12. The doc comment even describes this substring behaviour. I am switching to exact equality with number.ToString() and updating the comment to say that "12" matches 12 only. A null array still returns false. Any entries padded with whitespace or leading zeros would stop matching, so the data feeding this probably needs a look to confirm entries are bare numbers.

Two changes concern the selector. When the player deselects, SelectedObject becomes null. A PositionSelector coroutine that is still waiting for the hide animation would then dereference it. Stopping that coroutine by name before playing the reverse animation prevents this. StopCoroutine with a string only stops coroutines that were started by name, so I need to check that PositionSelector is started through the string overload. The second place stops the animation, sets speed to -1 and plays it. It never sets normalizedTime, though, so after Stop the clip starts at time zero and reverses from its beginning. The reverse probably ends at once instead of showing the hide. Setting normalizedTime to 1 there matches the deselect branch.

Edge cases: a planet that is locked outright still shows the locked text and a disabled button. Moving from a mission-locked planet to a fully unlocked one re-enables the button, because the reset at the top of the branch runs on every tap.

A test should save a universe in which level two is unlocked but its first mission is locked. It should load the map, tap the first planet so a valid mission gets selected, then tap the second planet and tap play. It should then assert that the play button's collider is disabled and that the loaded level is still LevelSelectScene. Tapping the first planet beforehand is what exposes the stale-mission risk.